In auto mode the controller spawns one bot too many, more than maxBots. With only one seeker, stepping to the next seeker view turns that seeker's camera off and leaves the user looking at nothing. Spawning should stop at exactly maxBots, and the view should always end on an enabled seeker camera.

The auto-spawn coroutine loops while autoSpawn holds and numBots <= maxBots, spawning and then incrementing each time. If numBots starts at zero, as it probably does, that gives maxBots + 1 bots. I'll make the bound strict rather than start the counter at one, because the counter is then the number of bots spawned so far. A test should run for a little more than maxBots delays and check that exactly maxBots bots appear, one per autoSpawnDelay, each at an auto destination turned into world space by the controller's transform.

In NextSeekerView the code enables nextSeeker's view and then disables currentSeekerView. When the index wraps round to the same seeker, the second call switches off the camera it has just turned on. I'll swap the two calls so the old view is disabled first and the new one is enabled last. That is right whether or not the two seekers differ, and it needs no special same-seeker check. Tests should pin down cycling through two seekers with wrap-round, exactly one seeker camera enabled, both area cameras off, and a single seeker keeping its view after two calls.